The daily gift is never offered on its own during normal play. A player who has not yet taken the first gift gets no prompt, and a reserved gift whose time has come also goes unannounced. The only way to reach the daily reserve window today is to open it directly. In normal play, once no other window is up, the game should offer the pending gift by itself: the first one right away, a reserved one once its end time has passed. The offer should end once the gift is taken or the next one is reserved.

In the normal-play branch, PlayStateMachine handles a map's first entry by calling observeNewMap, which marks the entry and opens UIObserveMapWindow. Nothing in that branch checks User.instance.userDailyReserve, so the gift window only appears when something calls GameUIManager.openDailyReserveWindow explicitly. I plan to add a check that runs only when GameUIManager.instance.windowCount is zero. That way it never stacks over the map flight or any other window, and it fires once they close. The check returns early if isGetReward is set. An empty reserveEndTime means the first gift, so it opens AcquireFirst. Otherwise I parse reserveEndTime with the invariant culture and RoundtripKind, and if that time is at or before DateTime.Now it opens Acquire. Because the check runs repeatedly while idle, the offer only stops when taking the gift sets isGetReward or reserving pushes reserveEndTime into the future. I should confirm that is how those flags behave.

Two dismissal paths need closing. The gift window must not close on a touch of its block, or the next idle check would reopen it straight away, so openDailyReserveWindow sets useBlockTouchToClose to false. The observe-map flight closes itself through its callback, so a stray touch there should not close it early either.

Tests need updating. startPlayer should mark the gift as taken, and so should the cartoon-path setup, so existing flows stay free of an extra window. The start test should wait until the gift window appears after the flight. The acquire test should set a past reserveEndTime with isGetReward false and expect the window to arrive by itself showing the reserve reward.